The ASN.1 node classes call their type check and root-parse helpers through a class named `EC`, and one wrapper is called `WB`. Neither name says what it does, so the decoding code is hard to read. The wanted outcome is descriptive names throughout, with parsing behaviour left exactly as it is.

Today the boolean node's `UH` calls `EC.V(Asn1Type.Boolean, asn1Type, isConstructed)` to check the tag and then defers to the base. Its static factory builds an `Asn1Boolean` and calls `EC.T(node, der, 0, der.Length)` over the whole array. The same pattern runs through the octet string, copied octet string, character string, integer, null, OID and sequence nodes. The helper is really the BER reader, so I am renaming `EC` to `BerReader`. The implicit-tag wrapper `WB` becomes `ImplicitTaggedNode`. Both are pure renames: the arguments, the order of the check and the base call, and the whole-array range stay the same.

The rename has to reach every call site, including doc comments such as the integer one that mentions `EC.T()`. Other files probably still need a sweep too. Existing decode tests should pass unchanged, and a compile-clean build is the main check.